The benefits screen opens modal dialogs but never releases them once they close. Each open leaks window handles and other resources, which build up over a long session. These dialogs should be cleaned up as soon as they close, and the list should still refresh afterward.

This form creates dialogs as locals, `frm` in two click handlers and `frmben` in another, and shows them with ShowDialog. When a dialog returns, the handler may read `frm.ssn`, reload the list with `fillListbox`, or update `this.Text` through `Util.getPersonName(ssn)`. A modal form shown with ShowDialog is hidden when it closes but not disposed, so its handle and controls stay alive until the finalizer runs. The fix is to dispose each dialog after its result and fields have been read.

I'm putting the Dispose call after the if block that reads `frm.ssn`, so disposal happens whatever the dialog result. For `frmben` it goes right after ShowDialog, because nothing reads from it later. A using block would also work, and would survive exceptions better, but a plain Dispose keeps the handlers' structure intact. The print code is getting similar cleanup for Font objects that are reassigned. A test should check that ssn still updates and the list still reloads after the dialog closes.